The REST client misbehaves in three ways. Repeated POST calls fail or send a malformed content type. A null argument in a multi-parameter call crashes the call instead of being sent as null. A failure inside the session-error handler, which runs on a pool thread, can bring the process down. Calls should stay reliable across repeated use and with null arguments.

Right now the POST path calls `_Web.Headers.Add(HttpRequestHeader.ContentType, ...)` on every call. The header collection is shared, so the content type probably piles up on reuse. I'll assign it by index instead so each call overwrites the value rather than appending. Before the call I also invoke `_prepareConnectionParams()` so connection state is set up for each request. The sibling client has the same `Headers.Add` issue, and I'm giving it the same treatment.

In the multi-parameter serializer, `aMultiArgs[i].GetType()` throws on a null argument. I'll guard the `DataContractAttribute` check with a null test. That way a null is never treated as a contract object and is left in `_parameters` to serialize as null. The `OnSessionError()` callback is queued with `ThreadPool.QueueUserWorkItem`. An unhandled exception there probably terminates the process, so I'll catch it and record the message in `_lastexcept` rather than rethrow. Tests should cover three things: two consecutive posts carrying a single content-type value, a null among the multi-args producing null in the JSON, and a throwing session-error handler not escaping.